The ribbon main menu's selected item and its system button area are not getting their intended fill. Each should be drawn as a rounded fill with radius 1: the tiled menu image as the body and a coloured line frame as the border. That means a light tan border for the selected item and a dark grey one for the system button. These parts are visible in every menu, so they need to look right.

For FillTarget.SelectedMenuItem and FillTarget.RibbonMenuSystemButtonBg, the skin builds a RoundRectFill with the radius 1 followed by a TiledImage and a LineFrame as two separate arguments. RoundRectFill probably expects its contents as one object array. If so, this call either fails to compile or binds to some other overload, and the image and frame are not treated as the body and border. Nearby, NavigatorTitleBg already hands back its layered descriptors as an object array. Wrapping the two parts in an explicit object array at these two call sites matches that pattern.

I could add a params overload to RoundRectFill instead. But that changes a shared type and could shift how its other callers resolve. Fixing the two call sites keeps the change local. The order inside the array still matters: the TiledImage comes first as the body, then the LineFrame as the border. The image names and colours stay as they are. Other places that construct RoundRectFill with loose arguments probably need the same look. A test should ask the skin for both targets and check three things: the result is a RoundRectFill with radius 1, it holds the image then the frame, and the frame has the expected border colour.